In the charting code, the bare name `PointFloat` can no longer be relied on to mean the rendering point type. Unqualified uses risk binding to the wrong type or failing to compile. The error bar drawing, and similar spots elsewhere, should refer unambiguously to the rendering-definitions `PointFloat`.

When error bars are drawn, the code builds arrays of six points per error point. Points 0–1 are the bar, 2–3 are the minus end cap, and 4–5 are the plus end cap. The X and Y paths each declare `PointFloat[]` with `pointCount * 6` entries using the unqualified name. Other files are getting the same treatment. Probably another `PointFloat` is now visible in `ElvaRo.WinForms.Charting`, or will be, so the bare name becomes ambiguous or resolves to the wrong type.

I could add a using alias at the top of the file, but the other files use full qualification, so I'll fully qualify these two arrays as `ElvaRo.RenderingDefinitions.PointFloat` to keep them consistent. Array sizes and the thickness halving stay the same, so behaviour doesn't change. Other bare `PointFloat` uses in this file still need a look. A build, plus an error-bar rendering check for both axes, including reversed Y, should confirm nothing shifts.